The multimeter wrapper's cleanup paths are not robust. If cleanup runs more than once, or after a member was never allocated, it can free the same native memory twice or dereference a null implementation pointer. Cleanup must be safe to repeat and tolerate missing members.

Right now DeleteMembers calls Module1.delete on _gainArray and _chanArray unconditionally and leaves both fields pointing at freed memory. A second call, for example from both an explicit dispose and a finalizer, would free them again. The second cleanup routine is worse. It reads _impl->_chanSettings before it checks whether _impl is null, so a null _impl crashes there even though the code just below guards against null. It also never clears _impl, so a repeated call would destroy and delete the same block again.

I'm guarding each array with a null check and nulling it after the delete. I'm also moving the _chanSettings delete inside the existing null-checked block, working from the local m. That keeps the order the comment requires: channel settings first, then DestroyAttributes, then deleting m. Afterward I clear _impl. I'm keeping the sizes 8u and 52u as they are. I should still look at whether the constructors can leave these fields null on a partial failure, since that is the other way they end up null here. A test should call cleanup twice on one instance and run it on an instance whose _impl or arrays are null, and expect no fault either time.